The settings form's colour-style and border-style button handlers are hard to read. The selected style is held in a variable called `setts`. The name shown in the delete confirmation is called `schemeName`, although it is a style name. The change-notification handlers carry awkward names, `lbColorStyles_setts_SettingsChanged` and `lbBorderStyles_setts_SettingsChanged`. The template list drawing reuses one variable for both label width and height and passes values through needless intermediates. I want these names to describe what they hold and the code to be simpler, with the behaviour exactly as it is now.

Both style handlers take the selected entry from the binding list using the list box's SelectedIndex. They store it in a local named `setts`, which reads like an abbreviation of "settings". The handlers then use it for undo, opening the containing folder, save, save-as, clone, delete and the metadata editor. In the delete branch, the localized name goes into `schemeName` and is passed to the confirmation message, though nothing here is a scheme. Calling the local `style` and the message argument `styleName` makes each branch read as what it does. Each handler works on a single type, `TLSXMLColorStyle` or `TLSXMLBorderStyle`, so the short name is not ambiguous.

The handler names `lbColorStyles_setts_SettingsChanged` and `lbBorderStyles_setts_SettingsChanged` look like designer-generated control handlers, but they are not bound to a list box. They subscribe to each style object's SettingsChanged event. That happens for cloned styles here and for styles loaded from disk elsewhere in the form. I am renaming them `ColorStyle_SettingsChanged` and `BorderStyle_SettingsChanged` to match the event source. Renaming is the real risk in this change, because every `+=` site has to follow. That means the clone branches in this file and the load loops that set ReadOnly and subscribe each style. The colour handler's definition needs the new name too, and so does the border one. I should also search the designer files and any other `-=` sites for the old names, because one unmatched unsubscribe would compile only if the old method still existed. Since the old methods go away, the compiler will catch any missed reference.

In the template list's draw-item code, a `double labelSize` holds LabelWidth, is formatted, is then overwritten with LabelHeight and formatted again. Calling ToString(CultureInfo.InvariantCulture) directly on each property removes the reuse and keeps the invariant formatting the comment depends on. The labels-per-page text goes from `labelsPerPage` to `labelsPerPageValue` to `labelsPerPageText` for no reason. A single `labelsPerPageText`, assigned in both branches of the ContinousPaper check, does the same job. The int still uses the plain ToString(), and continuous paper still gets the localized "Unlimited" text, so the drawn string does not change.

I am doing the same kind of cleanup in the neighbouring files of the form while I am there. The guid caches become `colorStylesByGuid` and `borderStylesByGuid`. The `amn` item node becomes `itemNode`. The `xml` lambda parameter becomes `style`, and the preview wheel handler's pattern variable becomes `preview`. I am also folding the title's unsaved-changes asterisk into one expression. All of these are name-only or inline-only changes.

I am not touching the logic itself: the copy-number file search, the read-only check before delete, the file-exists check, or the selection and refresh calls after clone and delete. A rename pass that also changes behaviour would be hard to review. Any logic issues deserve their own change.

The build is the main check, since a missed handler reference fails to compile. After that, a few manual checks. Cloning a colour or border style and editing it should still report the change through the renamed handler. Deleting a writable style should show its localized name in the confirmation. Save-as should suggest the same file names as before. The template list should show the same width, height and labels-per-page text, including "Unlimited" for continuous paper and dot decimals under a comma locale.